The music fade component has a track number setting, but the game only restarts the track 1 fade, so the setting does nothing useful. An instance with a different number silently never registers as the track 1 fade. It should always serve track 1.

Right now Awake registers the instance as the static track1Fade only when trackNumber equals 1. The doc comment describes the component as fading "its music track" and says the track 1 fade is the one registered. So the number only decides whether registration happens. An instance left with another value gets enabled and fades, but nothing can restart it through track1Fade. I could keep the field and check it more carefully. But nothing suggests any track other than 1 is meant to be supported, so the cleaner fix is to drop trackNumber and make Awake always set track1Fade. I'll also cut the comment down to say this is the track 1 component.

If several instances exist, the last one to wake becomes track1Fade. OnDestroy probably clears the reference, and I still need to check that it only does so when the reference points at itself. Any code that reads or sets trackNumber has to change too, which probably means callers and any scene or prefab setup. Values already saved on serialized components just get ignored. A test should show that any enabled instance ends up as track1Fade, and that its fade still ramps toward NGUITools.musicVolume over fadeTime.